A call reached through enumeration or the wrapper around a pending call reports nothing useful: its Connection, RequestInfo, ReplyInfo, TimesCallerSide and TimesDispatchSide come back empty. They should return the underlying call's live values, so code that inspects in-flight calls sees the real connection, headers and timings.

The nested wrapper keeps the real call in m_resultHandler, and cancellation already goes through it. The five properties, though, are get-only auto-properties. As I read the constructor, it only assigns m_resultHandler, so they probably stay null. The same pattern sits in the corresponding type next to RpcConnection, and I need to fix both. I will make each property read through to the wrapped call via IRpcCall.

Copying the values once in the constructor would be the obvious alternative, but it is the wrong one. ReplyInfo and the timing objects fill in over the life of the call, after the wrapper exists, so a snapshot would go stale. Reading through keeps the wrapper in step with the call. The cast assumes whatever goes into m_resultHandler always implements IRpcCall, and I should check that at the places that build the wrapper.

A test should hold a call open and enumerate the calls. It should then check that Connection is the actual connection and that RequestInfo is present. After the call completes, it should check that ReplyInfo and the times reflect the reply.